The shared language enumeration that the report-drawing code checks now names its members differently: English, Korean and Spanish are given by short codes. This file still compares the system language against the old long names, so the project no longer builds against the current common code. The print layout has to keep its per-language adjustments: English moves some values right to fit longer labels, English chooses between title variants, and Korean has its own growth-graph origin. The goal is a clean build with the same printed output for each language.

The report renderer decides several layout offsets from m_UCOM.gnu_SYS_Language. For English, sngTabX shifts age and weight 3 units right in two header sections. It moves the BMI label 2 units, and it puts the BCM value 10 units and the calorie value 5 units to the right. It also picks which branch draws the study-item title near the strStudyItemTitle line. For Korean, the growth-graph block sets its own origin, with sWidthXPoint at 17f and, in the later block, sWidthYPoint at 208.5f. Every one of these checks compares against enm_LANGuage.ENGLISH or enm_LANGuage.KOREAN.

Those members no longer exist. The enumeration now uses short codes: ENG, KOR, and SPA in place of the Spanish lan_Spa. The same kind of renaming reaches other shared enums. The profile's BMI option moves from Asian_only to INTERNAL, and the machine type from Standing to Stand. fuFormatSetLengthChar also takes an explicit direction argument now. Since the comparisons in this file name members that are gone, the file does not compile. That is the whole cause. No layout logic is wrong.

The fix is to point each comparison at the new member with the same meaning: ENGLISH becomes ENG and KOREAN becomes KOR. Every number and branch body stays exactly as it is. One alternative would be to add local aliases or constants mapping the old names to the new ones, but that only hides the rename and leaves two vocabularies in the codebase. Another would be to compare against raw integer values, which is fragile if the enum is ever reordered. Using the new names directly keeps the code honest against the shared definition. A plain name swap is also the least risky change for a print layout, where moving a single coordinate is visible on paper.

There is one edge case. The new names only help if they carry the same meaning as the old ones. I should confirm in the enum definition that ENG really is the English member and KOR really is Korean. If the underlying values were also renumbered, any stored setting that holds the language as an integer would still need a separate look, because it could load as the wrong language. The study-item title branch also deserves attention. Its comment talks about non-English sheets adding an extra line, yet the condition tests for English. I keep the condition's meaning exactly as it is, and the comment-versus-code mismatch should be checked on its own. The second Korean graph block still sets its own origin, 17f and 208.5f, and I leave those values alone.

The other spots that move with this are the places already identified. In the Spanish age/weight offset, lan_Spa becomes SPA. The profile defaults are de_opt_language, de_opt_Apply_BMI and de_opt_machine_type. The member-ID formatting call gains its direction argument. After that I should search the whole project for any remaining ENGLISH, KOREAN, lan_Spa, Asian_only or Standing references, and for other fuFormatSetLengthChar calls, so the build is fully clean.

For testing, I would render the report with the language set to English and check the shifted positions. Age should be at 160.1, that is 157.1 plus 3, and the BMI label at y 83.2. The BCM and calorie values should carry the 10- and 5-unit offsets, and the study-item title should come from the English branch. With the language set to Korean, the growth graph should start at x 17 and use y 208.5 in the later block. With any other language, all of these offsets should be zero. Comparing the output against a rendering from before the rename would catch any accidental change in the mapping.